Several report-generation bugs need fixing together. A "less than or equal" filter names a query parameter that does not match the one supplied, so it fails. List criteria keep entries from earlier criteria and sometimes skip deselected items. Every report run leaves a database connection open. The first group header's label lands in the wrong section with a nonsense type. Space the selection criteria add to the page header is then thrown away. Reports should filter correctly, release their connections and lay out headers properly.

In the criteria builder, the upper-bound clause builds its parameter placeholder from the raw strColumn plus the tag. When strColumn holds characters that are not valid in a parameter name, such as a table prefix, the placeholder probably differs from the name the parameter is added under, which I expect goes through GetColName. So I will build the placeholder with GetColName(strColumn) + strTag. The column reference itself stays raw. I still need to check that the lower-bound clause and the parameter-adding code use that same form.

The list-criteria parsing splits strDefault and the Selected flags into arMemValues and arSelectedList, but it never clears them. A second list criterion therefore inherits the first one's items. I will clear both before parsing. In the pruning loop, after a RemoveAt(Start) the code resets Start to 0. If the loop then increments Start, as it probably does, index 0 is never checked again, so a deselected first item can survive after an earlier removal. Setting Start to -1 makes the next pass start at 0. A test should cover two list criteria in a row, and a Selected string like "N;N;Y" where consecutive leading items must all go.

FetchData opens its own connection and returns the reader. Its comment says closing the reader does not close Connection1, so each call probably leaks a connection unless callers close it. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. Callers already have to close the reader, so no call site should need to change, and I will update the summary comment to match.

In the group-header setup, the branch makes GroupHeader2 visible, yet it puts the label in "GroupHeader1" and passes strGH1 where a type belongs. I will target "GroupHeader2" and pass "DateTime" when the field is TRANDATE, otherwise "Text". Finally, PageHeader.Height is set to 34 after SetSelectionCriteria runs. That probably discards any height the criteria text needs, and intTop then starts too high. Setting the height before the call keeps any growth, and intTop still reads PageHeader.Height. A test should check that a report with many criteria gets a taller header.